Several screen test classes in the DpBoxReader tests carry their own private copies of the same small helpers. These read a view's text, check whether a view is visible, and pull the non-blank grid rows printed under a view out of a screen dump. The copies are identical except for comment wording, so any fix or improvement has to be made in every file. I want one shared version that every test class can use, and the tests should behave the same as they do now.

Right now, Text, Shown and Rows are declared as private statics in more than one test class. Text returns a TextView's Text. Shown compares a view's Visibility to ViewStates.Visible. Rows finds the first line whose trimmed start begins with the id followed by a space and records that line's indent. It then walks the more-indented lines below it. A "grid columns:" line clears the rows gathered so far, so only the last grid counts. A "grid row" line adds its cells trimmed and joined by ';', unless that row is blank. One copy's comment says "blank rows left out" and another's says "non-blank rows", but the bodies are the same. That makes the move a pure relocation with no change in behaviour.

The shared test base class already holds the per-test storage setup and the AddSensor/AddProbe helpers, so I'll make these protected statics there. That is simpler than adding a separate static utility class, and the call sites keep working without qualification. The base file then needs usings for System.Collections.Generic, System.Linq, Android.Views, Android.Widget and Phone. Each deriving class drops its own copy. Any class that kept one would hide the inherited member, and the compiler would warn about it. Rows still throws if the id is missing, because FindIndex returns -1, and I'm keeping that behaviour. No new test is needed. The existing screen tests passing unchanged is the check.